When a multi-column section is followed by a continuous section, the first column fills to the bottom of the page and the other columns stay short or empty. Word instead evens out the columns on that last page. The continuous section that follows can also start too high, because it is placed below the last column rather than the tallest one.

Three related problems need fixing as well. A table row that should move to the next page as a whole can instead push cell content past the page bottom. An empty header pushes the body down. Borders and shading drawn per column need to know which section and column each body item belongs to.

Today LayoutFlow fills one column at a time. It builds an area for the current column, calls LayoutItems, and moves to the next column when items overflow. When there is a page break or no columns are left, it calls NewPage. Once pos comes back null it simply returns. There is no notion of balancing, and m_y is left at wherever the last column stopped. A following continuous section can therefore begin above content in an earlier, taller column. I will track the highest y reached across the columns of the current page and leave m_y there. The call site passes a balance flag that is true when the next section's BreakCode is NoBreak.

To balance, I keep the BodyPos where the current page began and take a body snapshot at that point. Both are refreshed each time NewPage runs. I then binary-search a cut height. The lower bound is the used height divided by the column count, and the upper bound is the full used height. There are at most 8 steps, and the search stops once the gap is 1 point or less. Each trial restores the snapshot and lays the page's items out again into every column, clamped to the cut and to the footnote-reduced bottom. The trial fails if items remain or a page break intervenes. A final trial at the best fitting height leaves that layout in place. Estimating the cut from item heights would be cheaper, but paragraphs split by line, tables split by row and keep rules interact. Re-laying out is the only way the answer matches what the flow really does. The column area creation moves into a small helper so the normal flow and the trial share it.

Table rows have their own problem. When an area is at its top, IsAtTop lets LayoutItems place content even if it overruns the bottom, which avoids endless loops. In a table cell, though, on a pass where the whole row may still move to the next page, that forced placement makes the row look as if it fits. I will add a CanForce flag to Area, defaulting to true, and make IsAtTop depend on it. The table code then sets CanForce only on the first pass or when placement is mandatory.

NewPage computes the body top as the larger of the top margin and the header's bottom. With an empty header, that bottom still sits at the header distance and can push the body down. If the header's height is zero or less, I ignore it and use only the margin.

The drawing side currently gets one flat list of body items, and MarkLastItems marks only the final one as last on the page. With several columns and several continuous sections on a page, the drawing needs the column an item belongs to. I will regroup the body's children into one wrapper widget per section and column, with the wrapper's Widget set to the section. The section comes from the item's owner section, unwrapping SplitWidgetContainer, and falls back to page.DocSection. The column index comes from comparing the item's X with the accumulated column widths plus half the spacing. Anything beyond the last boundary goes to the last column. Each wrapper's height grows to cover its items, and the last item of each wrapper gets IsLastItemInPage. The drawing code that reads that flag probably still needs a look to confirm it expects this nesting.

Tests, probably written as RTF documents using section breaks and column counts, should pin down several cases. A short two-column section before a continuous section should give columns of near-equal height, with the next section starting under the taller one. A page break inside the balanced section should keep balancing to the final page only. An empty header should not move the body. A row that does not fit should move whole instead of overflowing.